The test suite carries checks for behaviour we do not mean to promise, such as a home-page box with no child categories listing its own category's articles and linking to that category. Such checks should go, so the suite covers only what the site is meant to guarantee.

Today this test class ends with BoxWithoutChildCategoriesShowsItsOwnCategory. It makes a top-level category with PublicRows.Category, adds one article, points box 16 at it, and loads /Home/Index. It then expects the article title and a link to /Home/ListPageDetail/ for that category, and clears box 16 in a finally block. This pins one particular fallback in how the home page fills a box. I am treating that fallback as outside what we want to guarantee, so the test goes.

I could loosen the assertions instead, but any version would still tie the suite to that fallback, so removing the test is cleaner. The same pruning probably runs through the other test classes, along with their summary comments. The earlier test, which resets box 3 in its own finally, stays as it is. PublicRows helpers are probably still used elsewhere, which needs a check. No new test is needed, only a green run of what remains.